Filters that use the plain LIKE operator (and probably NOT LIKE) do not get the wildcard handling that ILIKE filters get: `*` is not turned into `%` and the value is not wrapped in `%…%`. LIKE should behave the same way, so users can run case-sensitive pattern searches.

In both the expression builder and the parameter builder, the pattern branch is gated on VulcanRTFuncs.Functions.InStr("ILIKE", cOperator). As I read InStr, that is a substring test, so only operators containing "ILIKE" qualify. A plain "LIKE" falls through to the generic path. The value is not trimmed, `*` is not replaced with `%`, and in the parameter path no surrounding `%` is added. Searching for "LIKE" instead still matches "ILIKE" and "NOT ILIKE", and now also covers "LIKE" and "NOT LIKE". I prefer this to adding a second InStr check because one check covers every variant. Both call sites need the same edit, or the SQL text and the bound parameters would disagree.

Some things still need a look. I need to confirm the operator string is upper-cased before it gets here, since a lowercase "like" would match neither form. I also need to check that no other operator name contains "LIKE". Tests should check that LIKE and ILIKE both produce `%value%` with `*` turned into `%`, and that an empty value stays empty with no `%` added.